The user-name setter in the wizard page stores the uppercased input in a local called `value1`. That name says nothing about what the variable holds, so the prefix/id splitting logic is harder to follow than it needs to be. It should read clearly, and its behaviour must stay exactly the same.

The setter uppercases the incoming value into `value1`. If that string is longer than 3 characters, it builds `EUserName(prefix, id)` from the first three characters and the rest. Otherwise it wraps the whole string in `EUserName(value1)`. Later it sets `AllowNext = true` when the string is not null or empty. The name `value1` reads like a typo for `value` and hides the one thing that matters: it holds the uppercased copy. I'm renaming it to `upperValue` at every use, including the substring calls and the emptiness check, so the existing comment about "abc123" becoming "ABC"/"123" lines up with the code.

This is a pure rename, so nothing about the branching changes. The greater-than-3 threshold, the save note and the rule that clearing the field does not disable Next all stay as they are. Nothing outside the setter refers to the local. A test that wants to pin behaviour should check three things. "abc123" yields prefix "ABC" and id "123". "ab" yields a single-part name "AB". A non-empty value sets AllowNext.